When a save is loaded and then the manager opens the same folder again, later saves of the loaded file go to the wrong place. Backups, reloads, rebuilds and writes of that save follow whatever platform is current, not the one the save came from. Edits made through the editor also do not mark the loaded save as unsynced in the manager. Edits should go to the save's own file and should show up as unsynced, so that changes are neither lost nor misdirected.

Right now every operation in ContainerWrapper (Backup, Load, Rebuild, Reload, and Write, including the RestoreBackup path for backups) goes through Global.Platform at the moment it is called. Opening a folder in the manager replaces Global.Platform, so the wrapper ends up sending its container to a platform object that did not produce it. The fix is to capture the platform once, when the wrapper is built. I'll keep it in a readonly field initialised from Global.Platform and use that field for all platform calls. I could pass the platform in through the constructor, but that would mean changing every caller. Capturing it at construction matches how the wrapper is made today, right after an Open. The null-forgiving operator assumes a platform is always set by then, and that is probably true, though it still needs a check.

The other half is in ModelsBase's save-property path. It only set container.IsSynced and called Global.Platform.Write when autosave was on. If the container is the loaded save, it should go through Global.SaveContainerWrapper instead: call Unsynchronize so the manager raises IsSynced, and call the wrapper's Write so the captured platform is used. Other containers keep the old path. A test should edit a value, check that IsSynced is raised, replace Global.Platform with a new PlatformFolder on the same folder, call Global.Write, and confirm the value ends up in the save's file.